The ModuleContext enum has grown several names for the same product module, such as FireProtectionValveModule, DimensioningFireProtectionValve, ProductGroupFireProtectionValve, plus German "Bearbeitung…Detail" variants. Each product area should have one canonical context value, so that registration, option mapping and detail lookup all agree.

Today FireProtectionValveModule sets its context to ModuleContext.FireProtectionValveModule. The registration code binds the same module under DimensioningFireProtectionValve, and the fire damper options and list view models switch on ProductGroupFireProtectionValve. The detail lookup switches on German-named entries such as BearbeitungBrandschutzklappeDetail. These are separate enum members for one product. A context set in one place therefore probably fails to match in another. The registration comment says the enum value's ToString is the binding name, so the names have to line up exactly.

I'm collapsing all of this onto one member per product, here FireProtectionValve. I'm doing that instead of adding mapping tables between the variants, which would keep the duplication in place. The module's constructor and its doc comment both need the new name, and so do the sibling modules (SmokeExtractionDamper, PressureReliefDamper), the registrations, the list-defaults switch and the detail view model switch. Because the binding key changes, anything persisted or looked up by the old string names still needs a look. A test should resolve each registered module by its context and check that the detail lookup returns the right view model for FireProtectionValve.